The back (Escape) key only works on panels that registered a back handler, and it always fires the handler of the last panel registered, even when that panel is hidden or sits under another one. The wanted behaviour is that back goes to the topmost panel on screen. That panel's handler runs if it has one. A panel without a handler, such as the world map or the promotion detail, simply closes.

Today, Update checks for Escape and calls opened[opened.Count - 1].Value(), where opened holds panel/handler pairs. Two things go wrong. A panel with no registered handler, like the level map, never reacts to back. And the last entry in opened is not necessarily the panel the player sees: it may be hidden, or another panel opened later without a handler may sit above it. The list records registration order, not screen order, so I will use the manager's children instead. Later children draw on top.

I walk transform's children from the last. I skip inactive ones and the tips object. For the first visible child, I look in opened for the last entry whose key lies inside that child. I use IsChildOf because a result panel probably holds its clear and fail panels as children, and their handlers should win. If there is a handler I call it; otherwise I call HidePanel(top.name, true). Then I return, so only one panel reacts. Tests should check that back leaves the world map and shows MainUI again, and that back on the promotion detail closes only the detail and leaves the role screen.